When one part of a secure message's attachment fails or is cancelled during download, the attachment download workflow continues as though nothing went wrong. It then returns the missing or partial file as a downloaded part. Instead, a failed or cancelled part should end the download with an error, so the broken file is never handed on.

Right now each part is downloaded by calling CHttpPostRequest.DownloadFileAsync with a DownloadMonitor and blocking on monitor.Run().Wait(). The completion handler updates the byte counters and logs, but it never looks at the AsyncCompletedEventArgs it receives. So an error or cancellation is lost. The loop moves on, and the part file name still ends up in partFiles and then in retVal. I'll capture the args in a local partResult from inside the completion handler. After the wait, I'll throw OperationCanceledException if the part was cancelled, and rethrow args.Error if that is set. Rethrowing keeps the real cause, such as a WebException, rather than wrapping it in something generic.

This assumes the completed handler always runs before Run() finishes. Otherwise partResult stays null. That is probably true of DownloadMonitor, but I should check it. Callers of DownloadAttachments may also need a look, so that an exception here is reported sensibly. A test should point a part URL at a loopback port where nothing is listening. It should then assert that DownloadAttachments throws a WebException instead of returning the part.